The schema extender builds attributeTypes and objectClasses definitions by pasting each DESC text straight between single quotes. A description that contains an apostrophe, such as "Right to administer the device's settings", ends the quoted string early, and the directory is then sent a malformed definition. Descriptions should be written the way RFC 4512 expects, with a quote sent as \27 and a backslash as \5C, so the definition the directory stores matches the one intended. The tests should check one such description exactly.

Right now both the attribute loop and the class loop in the definition builder concatenate attribute["DESC"].InnerText and schemaClass["DESC"].InnerText between literal single quotes. Any apostrophe in the text closes the qdstring too soon, and a stray backslash is just as wrong, because RFC 4512 uses the backslash as its escape character. The source descriptions are ordinary prose, so an apostrophe can easily appear in them.

I'll add one small helper that quotes a description. It replaces backslashes with \5C first and then apostrophes with \27. The order matters: if the apostrophes went first, the backslashes they introduce would be escaped again into \5C27. The helper adds the surrounding quotes itself, so each call site drops its hand-written quote characters, and I have to make sure the attribute branch still leaves a space before SYNTAX. I could quote NAME as well, but names are descriptors that cannot contain these characters, so escaping only DESC keeps the change narrow. Doing it in one helper, instead of inline at each site, means the two loops cannot drift apart.

The test should stop matching a definition by its prefix and suffix. Instead it should assert the full definition of hpqLOMRightConfigureSettings, with DESC written as device\27s, so the escape and the spacing around SYNTAX are both pinned down. The existing exact check on the hpqRole class, whose description has no special characters, shows that plain text passes through unchanged. The Mono test's comment probably deserves a wording update, since the schemaUpdateNow refresh there stops the run before any definition is sent.